Several local variables in GameMediator have names that hide what they hold. In the ball-loading loop, a variable called `k` holds a debug string built from the position fields and the power field. In the ball-release code, `myVar` holds a RectTransform local position. In the cleanup loop, `prevNumIndex` holds the minimum creation power from the mission definition, though it is neither a previous value nor an index. Anyone reading or debugging these paths has to work out each variable's meaning again. The names should say what the values are, and behaviour must not change.

This is a readability pass on three spots in GameMediator. In the load path, `k` joins `oneBallStrList[0]`, `[1]` and `[3]` into a string that only feeds the `Debug.Log` call. I'll call it `posAndPower`. That matches the comment's view of these fields, and index 3 is the one the code converts with `Convert.ToInt32`, as the power would be. In the code that makes a ball physical again, `myVar` reads the RectTransform `localPosition` so the z value can be reset to 0 while x and y are kept. `localPos` says that directly. In the loop over the children of the "GameSpart" object, `prevNumIndex` takes the value of `missionDef.GetMinCreatBall()` and is compared with `<=` against `cBallScript.powerNum`. The old name points the reader toward an index or a previous value. `minCreatPower` keeps the method's "MinCreat" wording and says the value is a power threshold.

I'm limiting this to renames. I won't restructure anything, for example by moving the `GetMinCreatBall()` call out of the loop, even though it is loop-invariant. That would be a separate change, and I'd first have to check that the method has no side effects. The same goes for the culture-sensitive `Convert` calls the comment warns about. They stay as they are. Each variable is local to one block, so the renames can't collide with fields or other code. I still need to confirm that no other method in the file declares a conflicting local in the same scope.

Behaviour should stay identical. The log text, the comparison, and the position assignment all use the same values as before. No new test is needed beyond making sure the project compiles, plus a quick check that loading a saved game still logs the same lines and that fired balls at or below the minimum power are still removed.